When a billboard wraps to the other side of the road, it should face the right way: 180 degrees on the left side and 0 degrees on the right. Right now it comes out tilted or wrongly oriented. The same problem affects other roadside props that wrap.

Today `Billboard_1` copies `transform.rotation` into a `Quaternion`, sets its `.y` to 180 or 0, and assigns it back. That `.y` is a raw quaternion component, not a yaw angle in degrees. Writing 180 there gives a non-unit quaternion that Unity normalizes into some unrelated orientation. Writing 0 removes the y component rather than zeroing the yaw. So both flip branches produce the wrong facing.

The fix that matches the intent is to read `transform.eulerAngles` into a `Vector3`, set `.y` to the degree value, and write it back to `eulerAngles`. The x and z tilt are kept, and only the yaw is forced. I could build a new rotation with `Quaternion.Euler(0, 180, 0)` instead. That would discard any existing x/z tilt, and it would look less like the neighbouring position code. Construction, Apartment, Bus_Stop, officeBlock, Hotel and Kiosk use the same pattern and need the same edit. A test should place the object past each threshold and check that `eulerAngles.y` ends at 180 or 0 while x and z keep their earlier values.